In the opening scene, a player who clicks while the last line ("Opening line 6 (the starter again)") is fading in should see that line disappear for good. Right now nothing pins this behaviour down. The wanted outcome is that such a click hides the last line, and that the scene still moves on to GameScene afterwards.

The opening test already steps through the lines. It clicks to skip the first two, then waits through the rest, and checks each line's text plus the order of sounds and the final "[scene] GameScene". What it never does is click during the final line. That is the edge case: the skip logic probably only advances to a next line, and with no next line a click could leave line 6 half-faded or snap it back to full. The phone dialogue in the game has the same shape, so it should act the same way. A matching assertion for its last line probably needs to be added to the game tests.

I'll extend the script. After the third "wait 3" and its screen, I click, wait 0.3, take another screen, and then keep the closing "wait 6" so the scene change still happens. The seventh screen should show line 6 at alpha 0.00. The InOrder check should still pass, which shows that the hide doesn't block the load of GameScene.